The coach desktop client's UI tests only cover a successful coach login. Nothing checks that the login dialog refuses an empty password and shows a "Login failed" message, or that a player account cannot sign in to the coach client. A regression here would let wrong users through unnoticed, so these refusals need test coverage alongside the existing main-view test.

The logIn helper fills in the email and password on the LoginView in the ModalContainer, clicks "Log in", and then asserts that the modal is gone. That assertion makes the helper usable only for successful logins. A failed attempt would fail the assertion before the test could check anything. Rather than write a second helper that copies the field-filling and click logic, I'll give logIn an optional signsIn parameter that defaults to true. It asserts that the modal's emptiness matches that value. Existing callers keep their behaviour, and a refused login leaves the LoginView in place so the test can try again.

I'll extend the coach main-view test instead of adding a new fact, because it already starts the coach client with start(false) and logs in. Before the real login, it tries coach@example.com with an empty password and expects a TextBlock reading "Login failed" somewhere in the DialogContainer tree. Then it tries player@example.com, which should also leave the modal open. I'm not asserting a message for the player case, because its wording probably differs and I should check it before pinning it. The final correct login then runs the existing window checks unchanged, and the test name should describe the two new refusals.